The 工资 form under 统计查询 should report the same total wages per employee as the regular wages form. Today, when no photographer or makeup ratios are set, splitting a shared amount divides by zero, so the inquiry fails instead of treating those shares as 0.

In the statistical inquiry code, each payment amount is split between the photographer and the makeup artists. The divisor is Photo * MainStore + Makeup * DeputyStore, and the photographer gets MainStore of it while each makeup artist gets DeputyStore. When no ratios are configured, those weights sum to 0. Since Pay_AmountOfMk is a decimal, and Pay_AmountOfPh probably is too, the division throws rather than giving infinity. The form then probably shows an error instead of the wage grid.

The fix is to guard both splits so a zero divisor leaves the share at its initial 0, which is formatted as before. This is better than defaulting the ratios, because it keeps the configured data authoritative. The existing wages-form test already has an employee whose total is "3,015.00", so I will extend it. It should open FrmStatisticalInquiryAllWages with no expected dialogs, assert that nothing is shown, and check that the same employee's TotalWages cell reads "3,015.00".